Signing breaks in a few ways. When a certificate's serial number, or any hex string we convert to bytes, has an odd number of hex digits, the resulting bytes are wrong. A timestamp failure always aborts signing; it should be possible to tolerate one. A repeated signing attempt can also carry over error and timestamp state from an earlier run. Certificate lookup and the signing result should be correct and predictable every time.

GetSerialFromString and the ToBase16 extension size the output as half the length, rounded up. They then read hex pairs from the left while i <= Length - 2. For an odd-length string such as "ABCDE", that reads "AB" and "CD", drops the final nibble, and leaves the last byte at zero. The value is also misaligned, because a hex number's missing digit belongs at the front. The minimal, correct fix is to left-pad with a single "0" when the length is odd, in both places, so the existing loop then covers every digit. In GetSerialFromString this rewrites m_serialNumber itself. That is harmless, since it is idempotent once the length is even. A test should check that odd-length, even-length and dash-separated inputs produce the expected big-endian bytes.

The signer currently hardcodes IgnoreTimestampFailure=false. I'll drive it from a boolean field, which probably still needs wiring from configuration or the caller. Inside the try block, I'll set m_isTimestamped before calling Sign() and clear ThrowedException. Then a reused instance doesn't report an exception from a previous attempt, and the catch block can presumably lower the flag when the timestamped path fails. I still need to check what the catch path does with both fields. A test should confirm that a stale exception is cleared on success, and that timestamp failures behave according to the setting.